Each time the bird's-eye-view control loads, it subscribes again to the model's property changes and to the main window's size changes, and nothing ever unsubscribes. Handlers pile up and keep unloaded controls alive. Unloading should release these subscriptions so repeated load/unload cycles stay clean.

Right now the Loaded handler attaches onDesktopPosChanged to BEVModel.Instance.PropertyChanged. A comment there says the window SizeChanged handler is attached too and that neither is ever removed. UserControl_Unloaded only takes the overlay controls off their canvases. So every load adds one more handler to a long-lived singleton and to the main window. Those sources keep the control reachable, and stale instances go on reacting to desktop position and size changes. The fix is to undo both subscriptions in Unloaded. I pair them with the existing Loaded logic rather than moving to weak events, which would be a bigger change than the code here needs. I also update the comments so they no longer say the handlers stay attached.

Removing a handler that was never attached is harmless. That covers an Unloaded that runs after a Loaded that bailed out early, though I should check whether any early return comes before the SizeChanged subscription. The same leak pattern is being fixed alongside this in the BEV control's GeneralData handler and in the top-layer overlay. A test should load and unload the control several times, then check that one model PropertyChanged and one window resize each trigger the handler exactly once per live control and never for an unloaded one.